A table-backed component never actually reads its database. Setting DatabasePath does nothing: no database is loaded, the component does not notice when the database's tables reload, and Table_Values (the table choices shown to users) is always empty or missing. The component should load the database named by its path, list that database's tables, and stay current when those tables reload.

Today OnCreate, OnDestroy, database_TablesLoaded and RefreshTable are all empty, and Table_Values is a bare getter that never gets a value. So nothing uses databasePath, nothing subscribes to reloads, and subclasses that override RefreshTable never get fresh data. In OnCreate, when databasePath is non-empty, I will load the database through Database.Load, probably the shared one since there is no credential here. I then subscribe to TablesLoaded and refresh once. OnDestroy unsubscribes, guarding against a null Database when no path was set, so a destroyed component is not called back by a database that lives on.

The reload handler calls RefreshTable and then OnTableRefreshed, so listeners see the refreshed state. The base RefreshTable replaces tableCache with a new empty dictionary rather than patching entries, because the typed views point at tables that a reload has replaced. Subclasses call base.RefreshTable first, so the cache is cleared before they look up their table again. Table_Values builds a fresh name-to-name map of Database.Tables keys on every read. It returns an empty map, not null, when there is no database, and it follows reloads or an unload that empties Tables.

Tests should check several things. An empty path leaves Database null and Table_Values empty. A loaded path lists every table name. A TablesLoaded event clears the cache and raises OnTableRefreshed. After destroy, TablesLoaded no longer reaches the component.